The randomly chosen target amplitude in Movements almost always ends up at amplitudeMax. Adding a random 0–100 to the target overshoots the limit, so the clamp pins it to the top. The random tilt should spread the target across the whole range between amplitudeMin and amplitudeMax, so movements actually vary in size.

Right now amplitudeTilt is drawn with Random.Range(0f, 100f) and added straight onto targetAmplitude2. The existing comment already says that adding up to 100 usually pushes the radius past amplitudeMax, so the clamp to amplitudeMin..amplitudeMax usually gives back the maximum. The randomness is mostly thrown away. The problem is that a value of up to 100 is mixed with radii whose range is much smaller. I could shrink the tilt to match the range. It is simpler to treat amplitudeTilt as a percentage and set targetAmplitude2 with Mathf.Lerp(amplitudeMin, amplitudeMax, amplitudeTilt / 100f). That spans the range evenly, and the old targetAmplitude2 no longer feeds in. I'll update the comment to match.

I'll keep the Clamp. It does no harm, even though Mathf.Lerp already keeps the result between amplitudeMin and amplitudeMax. angleTilt and targetAngle2 stay as they are. A test should check that tilts of 0, 50 and 100 give the min, the midpoint and the max, and that results across many draws are no longer stuck at amplitudeMax.